On phones set to some regional formats, event dates in the events list do not read as month slash day. A culture whose date separator is not a slash puts that separator between month and day instead. We want every event date to read as month/day, with a slash, whatever the device's culture.

When the events are built, each one's `EventDate` comes from `dt.ToString("M/dd")` with no culture given, so the current culture is used. In a custom .NET format string, the "/" is not a literal character. It stands for the culture's date separator, so a culture whose separator is a dot or a dash changes what the user sees. The same device-culture problem shows up across the app, in map coordinates sent to `geo:` and Apple Maps URIs and in stored timestamps. Those spots are being moved to `CultureInfo.InvariantCulture` as well.

I could escape the slash in the pattern instead. Passing `CultureInfo.InvariantCulture` keeps the pattern readable and matches the rest of this change. The format has only numeric month and day, so no month names get translated away. A test should set `CurrentCulture` to one whose date separator is not a slash and check that `EventDate` still comes out as the month, a slash, then the two-digit day.